The recipe connector's API model is moving to readable names. Its sort order constants become ascending and descending, and a sort key's order field becomes sortOrder. Fields in other response models get similar renames. The JAXB conversion utilities still use the old names, so they no longer compile against the updated API. They should be brought in line, and sorting behaviour must stay the same.

The JAXB utility builds each SortedBy from a sort key. It converts the attribute and the order separately, reading the order from `from.order`. Its switch-map initialiser fills `SwitchMaps.orderMap` by ordinal: `SortedBy.Order.ASC` maps to 1 and `DESC` to 2. In the API model the field is now `sortOrder` and the constants are `ascending` and `descending`, so both places break. The fix is a straight rename. The field read becomes `from.sortOrder`, and the two ordinal lookups use the new constant names with the same indices 1 and 2. I won't restructure the switch-map into a direct enum switch. Keeping the ordinal table leaves the mapping identical and the change small.

The `NoSuchFieldError` guards around each entry stay as they are. An unmapped order value still makes `toJAXB` throw `IllegalArgumentException` and aborts the conversion. The client classes are being updated for their own field renames at the same time. A test should check that ascending and descending each convert to the matching JAXB order, and that the attribute still converts with them.